The debug one-turn action misbehaves in three cases. When it beats the boss of the last stage, it moves the player onto a stage number that does not exist. When it hits the kill cap, it drops the stage and enemy it reached. In raid-boss sub-stages, the food reward is not refreshed for the next sub-stage. The debug path should match what real battles do.

In the stage loop of DebugHelper, beating a boss increments playingStageNumber, resets playingEnemyNumber to 1, and reloads realStageData from StageSetting.GetRealStageData. Nothing checks that the new stage exists. On the final stage this walks past the end and asks for data for a nonexistent stage. BattleManager.BossDead reportedly keeps the player on the last stage, and I want the debug path to do the same, so I still need to confirm that. After the increment, if StageSetting.IsExistStage says no, I clamp to StageSetting.GetTotalStageCount(). Clamping at that point, rather than skipping the increment, keeps the clear-bonus logic that expects to read the stage just beaten. The animCount > 5000 guard breaks out of the loop without writing anything back, so it loses progress. Before breaking, I persist the stage and enemy through UserData.SetPlayingStageNumber and SetPlayingEnemyNumber.

In the raid-boss branch, advancing a sub-stage refreshes enemyMaxHp, enemyHp and getPointThisBattle but not getFoodThisBattle. I set it from the sub-stage's getItemCount. A test should start on stage 6 at enemy 0, tap the debug 1Turn button, and then check three things: stage 6 is cleared, the playing stage is still 6, and the enemy number is nonzero.